The mode panel's hint cooldown code is hard to read. GetTimeOffset keeps a value named "oldMilli" that actually holds a Windows file time, and it uses "time" and "t_time" for intermediate values. The caller stores a count of seconds in "last_time". There is also a redundant float cast in the chapter progress fill. I want these cleaned up so the names say what they hold. Behaviour, including the stored PlayerPrefs key, must stay exactly as it is.

GetTimeOffset reads the "OldMillSecond" PlayerPrefs string and parses it as a long. It subtracts that from DateTime.Now.ToFileTime() and divides by 10000000 to get elapsed seconds. The names mislead. "oldMilli" is not milliseconds but a file-time value. "time" is a difference in 100-nanosecond ticks. In the caller, "last_time" is really the elapsed seconds that get compared against 3600. I'll rename these to storedFileTime, elapsedTicks and elapsedSeconds, and return the division directly instead of going through t_time. The local last_time inside GetTimeOffset still holds the parsed stored time, so it can stay. I'm keeping the unused time_pass DateTime and leaving the "OldMillSecond" key and its default string untouched. Renaming the key would orphan saved data, and removing time_pass is outside a pure rename.

In the chapter progress loop, (float)40.0f casts a float literal to float, so I'll drop the cast. The division stays float because iCurrLevel is already cast. Sibling controllers are getting the same treatment, such as GetCoin becoming giftCoins in the gift box panel. Any test should confirm the cooldown still disables btn_GetHintBtn below 3600 seconds and sets countDownNum to 3600 minus the elapsed seconds. It should also check that fillAmount equals level/40.